When a notice attachment is added or edited, only the part of its path after the last backslash is taken as the file name. Paths that use forward slashes, such as those built by Path.Combine on some platforms, keep the whole path as the "name", so the copy into the notice folder is built wrongly. Attachments given as full paths in either separator style should be stored under their bare file name.

In both the add-notice and edit-notice routines, sFileName starts as sOldPath, and the name is cut out with LastIndexOf("\\") and Substring. If there is no backslash, nPos is -1 and the whole string survives. That is harmless for a bare name, but a path like /tmp/x/notice.txt stays whole. The target path is then built by joining that string to the configured root read from SysSetup (nSetupID=1, nType=0), so the result is nonsense. The notice test now passes a full temp path built with Path.Combine, which exposes this. I will use Path.GetFileName in both places. It knows the platform's directory and alternate separators, so on Windows it covers backslash and forward slash without a separate hand-rolled helper. System.IO is already in use here through FileInfo and Directory, and dropping nPos removes the now unused locals.

For edge cases, a bare name and a path ending in a separator behave as before: the whole name, or an empty string. One thing still needs a look. Path.GetFileName can throw on illegal path characters on older framework versions, while the substring never did. Since the file is opened from sOldPath anyway, that should not matter in practice. The test should pin that a notice added from a full temp path ends up in the notice subfolder under its plain name, and that edit does the same.